The scene test methods carry short prefixes such as R1_, N3_, B3_, X5_ and M2_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report. They also drift: two different road/minigame tests both start with N6_, and the prefixes tie each test to a numbering scheme that nobody keeps up to date. Test names should describe only the behaviour they check, so failures read clearly and tests can be added or reordered freely. No assertions or scenarios should change.

Right now every test in RoadAndMiniGameTests begins with a code: R1_ through R3_ for the 4_Road_scene tests and N1_ through N6_ for the 4_MiniGame ones. The rest of each name already says what is being checked, for example HoldingGoDrivesTheCar or EachTouchScoresAndPauses. The prefix adds no information a reader can use. It is also already inconsistent, because both ButtonsLoadAndResumeTime and ExitQuitsAndScene2aGoesToTheBakery start with N6_. The sibling fixtures follow the same pattern: B and D codes in BakeryAndDressingTests, X and O codes in MixtureAndOvenTests, and M codes in MenuTests. So the cleanup has to cover all of the scene test classes.

The fix is to delete the prefix and keep the descriptive part. I considered renumbering so the codes would be unique again. That would only fix today's collision, and the numbering would drift the next time a test is inserted. I also considered moving the codes into a trait or category attribute. No runner filter or report seems to rely on them, so there is nothing to preserve. The class summaries already say which scenes each fixture covers, and that is all the grouping these tests need.

Uniqueness is the edge case that matters. Once prefixes are stripped, two methods in the same class with the same name would fail to compile, and across classes they would be hard to tell apart in reports. Inside RoadAndMiniGameTests the remaining names are all distinct. In BakeryAndDressingTests, B4_NextGoesBackToStoreSelection becomes a bare "Next..." name of a kind that appears in several fixtures, so I make it TheBakeryNextGoesBackToStoreSelection to keep it specific. I will check the other fixtures in the same way. The road fixture already has NextLoadsTheBakery, and the mixture fixture has NextLoadsAnAdAndTheOvenScene, so those two stay as they are.

Nothing else in the method bodies changes. The [Fact] and [Theory]/[InlineData] attributes, the Load calls and every assertion stay exactly as they are. The theory parameters also stay the same, for example (button, scene) with "rep"/"4_MiniGame" and "menu"/"4_MiniGame4a". The change is purely about names.

I should still search the project for string references to the old names, such as filter expressions in scripts or documentation that lists tests by code. Any of those would need updating. Other test files beyond the four fixtures may carry the same prefixes, and they should be renamed at the same time so the convention stays uniform.

The way to verify this is to run the test suite before and after. The number of discovered tests should be the same, including every theory case, and all results should match. That shows the rename changed only labels and neither lost nor duplicated any case.